The student and employee form tests simulate pressing Enter by sending a character straight to the text box's KeyPress handling. A real keystroke takes a different route. It first goes through the form's dialog-key processing, which can swallow Enter (for example through an AcceptButton or a ProcessDialogKey override) before KeyPress ever fires. The tests can therefore pass while Enter does nothing for a real user, or fail for the wrong reason. The Enter presses in these tests should follow the same path a real keystroke does, so the tests reflect actual lookup behaviour.

Today every test that types a number and presses Enter calls Ui.Press with ChrW(13) on the box: PNumberTxt, healthNoTxt, stnumbertxt and emnumbertxt. That sends the character directly to the control's KeyPress path. In a running application the message loop first hands a WM_KEYDOWN to PreProcessMessage. That walks up to the form's ProcessCmdKey and ProcessDialogKey, and the key reaches KeyPress only if nothing there claims it. If one of these forms has an AcceptButton, or handles Enter in a dialog-key override, a real Enter would never reach the lookup code, yet the tests would still report success. The reverse can also happen: a form that does the lookup in the dialog-key stage would be skipped by the current tests.

The fix is a small private helper in the test class. It builds a Message for the box's handle with message 0x100 (WM_KEYDOWN) and wParam Keys.Enter, then calls box.PreProcessMessage with it. Only if that returns False does it fall through to Ui.Press with the carriage return. That mirrors the two stages the message loop applies. I could pump a real keystroke instead, with SendKeys or a posted message, but that depends on focus and timing in a test run. I could also call ProcessDialogKey directly, but it is protected on the form. PreProcessMessage is public and follows the same chain the message loop uses.

Some edge cases need care. Touching box.Handle forces handle creation, which is fine because each call happens after f.Show() inside Ui.Run. The helper is named Enter, which shadows nothing in the class but reads naturally at the call sites. lParam stays zero, and that probably makes no difference to the dialog-key processing. The existing assertions stay as they are. For example, the stnumbertxt test still expects two ListBox1 items and a " 75 " entry in ListBox2, and the employee loop still fills the form and clicks Button2.

The call sites are all replaced with the helper, so every Enter in these tests goes through the same path. If any form consumes Enter in its dialog-key handling without doing the lookup, the affected tests should now fail. That failure would be the point, and the form code may then need a look.